The context-menu slots of the wall editor can be reached only by generic names such as ContextCommand01 or ContextCommand20, so code that wires commands to them has to know which number stands for which action. That mapping is easy to get wrong. Callers should be able to refer to each slot by the action it holds, like Undo, SelectPlates or DockGrid.

The enum in MeldaZa.Products.Wall.Editor.Core.UI lists numbered slots, ContextCommand01 through at least ContextCommand21. The main window view model sets these slots up for fixed purposes, but nothing in the enum records which purpose goes with which number. Each caller has to carry that mapping itself, and a wrong number binds a command to the wrong menu entry without any error.

I am keeping the numbered members and adding aliases with the same values, for example Select = ContextCommand01 and DockGrid = ContextCommand20. Renaming the members would break everything that already uses the numbered names, and aliases avoid that. ContextCommand21 gets no alias because I don't know of a fixed use for it. A side effect of aliases is that ToString and Enum.GetName on an aliased value may return either name, so anything that converts these values to strings probably needs a look. A test should check that each alias equals its intended numbered slot.